Typing a score like "1.2.3", "." or plain letters into the judges' boxes crashes the evaluation. On a German system "1.5" can also be read with the wrong value. Showing the entry view with no participant selected fails too. Scores should always be read reliably.

The sanitizer in MainWindow strips letters and spaces and turns commas into dots. It still hands back text that may not be a number, such as "1.2.3", a bare "." or an empty string left over from "abc". The score readers then call Convert.ToDouble, which uses the current culture. On German settings "." is probably a group separator, so "1.5" would not be read as one and a half. The callers elsewhere will switch to Double.Parse with CultureInfo.InvariantCulture on the cleaned text. So the sanitizer must guarantee parseable output. After cleaning, I try Double.TryParse with NumberStyles.Float and the invariant culture, and fall back to "0" when it fails. I don't want to throw or prompt in the middle of score entry. Entirely empty boxes still make the caller return before this runs.

In the view switch, eingabeTn.SelectedItem can be null. The teilnehmer lookup would then run on an empty string, so I break out first. The loader window assigns neuAus.w, so the setter of w becomes internal. Tests should check that "1,5" gives 1.5 whatever the culture, and that "1.2.3" and "abc" give "0".